The cap calculation for the Talnerio custom solution still reads order positions and stock elements through the old element status (StatusElementu). Orders now track each position's state as a mode: confirmed, held, and so on. With the old status, this code probably no longer builds against the current entities, or it checks the wrong state. The "confirmed position" and "held position" checks, and the count of held stock per position, should follow the position mode so the split-off cap stays correct.

Today the cap `min` starts at the requested quantity plus the paired allocation's quantity. It is multiplied by 1000 when the norm corrects components by sets (`RodzajKorygowania.PoKompletach`) and the order has any position whose `Status` is `StatusElementu.Potwierdzony`. It is then lowered by each position with a positive required quantity and `Status == StatusElementu.Wstrzymany`. For each such position it sums the unconfirmed allocations and the order's held elements for that position. Positions now expose their state as `StatusTrybu` of type `StatusTrybuPozycjiZlecenia`, so these checks compare against the wrong state model.

I want to keep the logic and only swap the state source. Positions are tested with `StatusTrybu == StatusTrybuPozycjiZlecenia.Potwierdzona` and `== Wstrzymany`. Elements have no mode of their own. The element entity is getting a `Status` that returns the mode of the order position for the same product, plus a matching `PozycjaZlecenia_Id`. So the element filter becomes `e.Status == StatusTrybuPozycjiZlecenia.Wstrzymany`. I prefer this to rebuilding the element-to-position link here, because other callers read the same names.

There are edge cases. `Status` is nullable, so an element whose order has no position for its product compares unequal and is not counted, which is what I want. The derived link picks the first position with the same product. If an order has two positions for one product, held stock is attributed only to the first, and that still needs a look. Tests should cover three cases. First, a set-corrected norm with one confirmed position multiplies the cap by 1000. Second, a held position with unconfirmed allocations and held stock lowers the cap by the divided amount. Third, elements with no matching position add nothing.